Exporting a Structured Content Visualizer module can hang with no end. After the export starts, the service keeps polling the remote side until it reports completion. If the remote process stalls or never finishes, the calling thread stays blocked and the user never sees an error. The wait should be bounded. An export that does not finish within a reasonable time should fail clearly and name the export token.

Today, after requesting the export, ExportModuleService calls CheckExport and loops while the response is null or not IsCompleted. Between polls it sleeps for the interval from GetImportExportCheckInterval. A null response counts as "not finished", so nothing ever ends the loop except a completed response. A remote job that dies or keeps returning null keeps the thread sleeping forever. I'll bound it with a fixed ten-minute timeout in a static TimeSpan. I'll take a UtcNow deadline after the first check and test it at the top of each iteration, before sleeping. When it is passed, I throw a TimeoutException that names the token and the limit.

The import side in ImportModuleService has the same polling shape, so it gets the same treatment. Its doc comment, which still says there is no timeout, needs updating too. I'm not counting iterations, because the interval is configurable, and a wall-clock deadline stays correct whatever interval is set. A response that is already completed on the first check never enters the loop, so it is unaffected. Tests should pin three things: a response that keeps returning null or not-completed ends in a TimeoutException once the deadline passes, a response that completes in time returns normally, and the exception message carries the token.